DeleteReconcDetails takes a date but ignores it. Every call wipes the whole reconciliation_details table instead of only that day's rows, so reconciliation data for other dates is lost. It should remove only the rows whose payment_date matches the date passed in.

Today DeleteReconcDetails(DateTime bt) loads all of dbcontext.reconciliation_details with ToList, calls DeleteObject on each row, then calls SaveChanges once. The bt parameter is never read. The doc comment even says it deletes everything "regardless of date", so the bug is that the method does not do what its signature promises. I'll put a Where(r => r.payment_date == bt) before the ToList. I keep the materialise-then-delete pattern and the single SaveChanges, so the all-or-nothing behaviour and the reason for ToList stay as they are. I also rewrite the summary to describe the filter.

The comparison is exact equality. If payment_date stores a time part, or bt carries one, rows from that day may not match. Callers probably pass a date-only value, but that still needs a look. If the column is nullable, null rows are simply skipped. A test should seed rows on two dates, delete one date, and check that only those rows are gone.